The real-time results popup at the game table does not give a usable view of how the table stands. Players should see one row per player with name, buy-in and winnings. The list should follow the table's player collection as it changes while the popup is open. The logged-in player's own name should stand out in gold and everyone else's in white. Winnings should read green when up, red when down and white when even. Buy-ins should show as rupee amounts. Tapping the strip outside the panel should dismiss the popup and tell the table it closed.

The popup is handed an observable collection of TableResult rows through objPlayerList and drawn as a ListView named RankDetailsLisView. Each row's cell is a Grid of labels: name, buy-in, winnings. The colouring should come from value converters in the bindings, not from code-behind that walks the rows. The ListView follows the observable collection's change notifications when rows are added, so a player who joins mid-hand shows up without the popup being rebuilt. A name converter compares the row's name with App.objMainUserViewModel?.UserEmail, ignoring case, and returns gold or white. An empty name or no logged-in user falls to white. A winnings converter parses the value with the invariant culture. It returns LimeGreen above zero, Red below and White at exactly zero, and a value that does not parse also ends up white. I am also adding a K/M/B shortening converter, backed by ModCommon.ToKMB and ToValidKMB, plus a plain NativeViewCell, for other amount fields. The buy-in column, though, needs the full "₹ 200.00" form, so it should not go through the shortener.

Dismissal is a tap recognizer on a BoxView inside the first Grid of the page's RelativeLayout. It should pop the page off PopupNavigation and raise PopupClose so the table can react. How the table consumes that event still needs a look.

The test should log in, and the logged-in user is probably "alice123". It should push the popup with two rows and then add a third on the main thread, so the list must show three templated items. It checks that row 0's name is gold and row 1's is white, and that the buy-in reads "₹ 200.00". It checks that positive winnings are LimeGreen and negative are Red, and that the added row's name is "carolplay". Last, tapping the strip must empty the popup stack and fire PopupClose at least once.